On the scales setup form, when an operator types a scale price containing a letter (for example "12.5a") and presses Save, there is no clear sign that anything went wrong. The bad entry should be reported with the form's usual "error saving Scale setup, Please try again." message rather than passing silently. This needs a regression test pinning that behaviour down.

The FennolioScales form shows products that have a ScaleProductID in ScaleDataGrid, backed by a DataView, with an EANCodeTextBox and a SaveButton. The scenario I want covered is a Price cell edited to a value that will not parse as a number. The worry is that such a value is dropped or saved quietly, so the operator thinks the setup was stored when it was not. Only a test is being added here. Whether the form already reports this, or needs fixing as well, still needs checking against the form's save path. The assertion is that Messages contains the form's existing text, "error saving Scale setup, Please try again.", so no new wording is introduced.

For the test, I create a fresh stock product with NewStockProduct(Tag()). I give it a random ScaleProductID between 10000 and 99999 and a valid price of 12.5, save it, and reload SdlCache.Products so the grid picks it up. I fill in "21" as the EAN prefix. I find the row by ProductCode, set Price to "12.5a", end the edit and click Save. The cleanup sits in a finally block: it sets ScaleProductID back to -1, deactivates the product and reloads the cache. That way the row does not leak into the other scales test, which probably iterates the same list. The random code makes a collision with an existing scale product unlikely but not impossible.